The Clean System admin action doesn't finish cleanly. On a case-sensitive file system it misses the export and profile folders. The progress dialog stays open behind the final message box. That message box also seems to come up with no text. After a clean-up, the user should see a clear confirmation that the temporary, error, export and profile files were cleaned, with no progress window left behind.

Right now dlgAdminCleanSystem declares strMsg with no value and later passes it to MsgBox, so the confirmation is probably blank. I'll give it a fixed sentence naming the temporary, error, export and profile files. That matches the folders listed in vstrFilePath. The folder names are spelled "\EXPORT" and "\PROFILES". Under Mono on Linux that casing won't match the real directories, and the export code elsewhere appears to write into an "Export" folder. I'll change them to "\Export" and "\Profiles". I'll leave "\ERRORS" as it is for now, but it still needs a check against whatever creates that folder.

dlgProgress is shown with ctlAuto enabled, but nothing closes it before the message. I'll close it right after the deletion loop, so the user sees only the confirmation. A test should run Clean System with files in DirLocal's Export and Profiles folders. It should assert that the matching files are gone, that the message text matches exactly, and that no progress form is still open.